The virtual pool extension still declares itself as a non-device extension, and its pool controller sits beside the extension instead of being registered with it. Because of that, the controller is not told when configuration is applied or when initialisation finishes, and the host does not treat the pool as a device the way other device-style extensions are treated. The pool extension should present itself as a device. Its controller should take part in the extension's normal device lifecycle, so the pool follows the shared device model and behaves consistently with the other extensions built on it.

Today the constructor builds a CPLLCSDKDevicePoolController from the extension and the SOLNOTECPoolControllerDevice. It wires up onConsole and onException, runs ConfigureExtension, and then calls Link. Nothing registers the controller with the extension, and the settings block sets isDevice to false. The extension does get the hooks that an ICPLLCDevice receives, RetrieveAttributes and handleInitialization, but they never reach the controller. The controller only learns about changes through the explicit Update calls and the licenseStateChanged call. Those calls sit in the value-change handler, the licence state handler, the end of ApplyConfigurationItems when eDict is empty, and onUpdate.

I will swap the controller for the shared CPLLCSDKDevicePool type and register it with addDevice. The type probably implements the device interfaces, but I still need to check that. I could instead keep the old controller and forward each lifecycle hook to it by hand from the extension. That would duplicate what addDevice already gives every registered device, and it would drift as the shared model grows.

Order matters. addDevice has to run before ConfigureExtension, so the device is already known when configuration is set up. Link still comes last. The settings flag isDevice becomes true so the host exposes the pool as a device. The new type spells its refresh method as update, so all four call sites change with it. The null-conditional call in the value handler stays as it is. I should also check whether other code still refers to the old controller type.

A test should build the extension in testing mode and confirm the controller is registered exactly once, before configuration runs. It should check that applying configuration with no pending items still refreshes the controller. It should also check that onUpdate and a licence state change both still reach update.